Machine settings are split across two types: much of the application uses `MiteZa.pelleria.Machine`, while `FCore.pelleria.Machine` is the serializable profile that sits next to `PrintProfile` and `SupportProfile`. The light mask editor and the other machine consumers should all work against the single `FCore.pelleria.Machine` type, so that machine data is consistent everywhere.

`LightMaskEditorPage` keeps a `MiteZa.pelleria.Machine` field and takes one as its constructor's `machineSettings` argument. Callers such as `AppSettings.GetSelectedMachine` and `LightMaskPanel` are moving to `FCore.pelleria.Machine`. The page is likely built from one of them, so its types have to follow or the call will not compile. I could add a conversion or adapter between the two machine types. That is more code to maintain, and it would let two copies of the same machine drift apart. Changing the declared type is simpler, and it works because the page probably reads the same members from the `FCore` type.

I still need to check each member the page uses, such as `SectionDeadZone` and the `Deadzone*` bounds, and confirm it exists on `FCore.pelleria.Machine` with the same meaning. The `FCore` machine is also gaining nest areas that are copied when the machine is cloned. A test should build the page and the pipeline from a cloned machine and confirm its settings and nest areas carry over.